In the scanner's activity view, some detections never end. When the scanner peak-retunes during a signal, the activity row stays "active" forever: it gets no end time, no final max level, and the map, intelligence and heatmap views never see it close. The signal-state tracking also fails to reset, and the wideband check can look at the wrong row. Two memories on the same frequency also overwrite each other's active row. Every detection should close correctly, whatever frequency the scanner ends up on, so the activity log and the views built from it stay accurate.

Today `_active` maps a frequency in hertz to the open `ActivityRow`. `Scanner_SignalDetected` stores the row under `e.Channel.FrequencyHz`, and `Scanner_SignalLost` tries to remove it with the frequency the lost event carries. The scanners are starting to send SignalLost in more places, including from `ResetDsp` and from the RTL scanner's retune path, whenever a channel is left with the squelch open. After an automatic peak retune, that event probably carries a copy of the memory tuned to the peak frequency. The copy keeps the memory's `Id` but not its frequency. The lookup by frequency misses, so the row is never closed: no `EndedAt`, no final `MaxSignalDb`, no grid refresh, no `RebuildIntelligence`, and no heatmap invalidation.

The fix is to key `_active` by the memory's `Guid` `Id`, which the detected and lost events share. Matching on a frequency tolerance would be fragile, because the peak can sit far enough from the memory to land nearer another channel. Keying by Id also stops two memories on the same frequency from clobbering each other in `_active`. I am leaving `_recentDetections` keyed by frequency. It counts repeats per frequency, and that is still the wanted meaning.

Two nearby uses of the old key have to follow. In SignalLost, the `_activeSignalFrequency` reset compares against the lost channel's frequency, which after a retune no longer matches. I'll compare against the removed row's `FrequencyHz` when a row was found, and fall back to the event's frequency otherwise. That assumes the row keeps the frequency it was detected on, which I should confirm. In the wideband and repeat evaluation, the lookup `_active.TryGetValue(_activeSignalFrequency, …)` becomes a lookup by `current.Id`. The earlier guard still requires `current.FrequencyHz` to equal `_activeSignalFrequency`, so the row found is the one for the channel being analysed.

The edge cases are these. A SignalLost with no matching row, because it was already closed or never opened, must stay a no-op apart from the frequency reset. A SignalLost that arrives after the row has already been trimmed from `_activity` still has to close the row held in `_active`. A test should raise SignalDetected for a memory, then SignalLost with a clone that has the same Id and a different frequency. It should check that the row gets an end time, leaves `_active`, and that `_activeSignalFrequency` is cleared. A second case should use two memories with the same frequency and different Ids, and check that each closes only its own row.